The test helper that answers message boxes always presses the first button (OK, Yes, Retry). Tests cannot choose another answer, such as declining a download offer with "No", so the update check cannot be exercised without following the "Yes" path.

Today the watcher thread in MessageBoxes finds each unanswered box and tags it. It records the text from msgbox_text, then BeginInvokes a click on buttons[0]. An update-check test needs "No" on the download prompt, which is probably the second button. So I want a static Answer index that the test sets before the call and resets to 0 in a finally block. I read the buttons array on the watcher thread and click buttons[Answer], falling back to buttons[0] when that slot is null. That way an OK-only box still closes even if Answer is 1. This assumes the array is sized beyond the visible buttons. If it is not, an index past its end would throw, so that still needs a look.

A plain static field is enough because tests in the "manager" collection run one at a time. Answer is read inside the invoked lambda, not captured early. So the value seen is whatever is set when the click runs, which is fine as long as tests wait for the box before changing Answer. The doc comment needs updating to describe the new answer choice. The test should pin down that with Answer set to 1, lookForUpdates reports version 2.2.0 as available and does not start a download. It should also check that the later boxes, answered with 0, still close.